The quality-control form event handlers for test protocol groups, complaints, quality plans, acceptance quality limits and similar documents call form-loading methods (LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, LoadToFormAfterLoad) by casting the document interface to the concrete UIUDOBean class. If the factory ever returns a different implementation, that cast yields null or throws, and the handler fails with an unhelpful error. The handlers should call these operations through the document interfaces they already hold, so they depend only on the interface contract. Event behaviour, messages and form freezing should stay exactly as they are now.

Each handler gets its document from UdoFactoryClass.CreateDocument and stores it in a typed interface such as ITestProtocolGroup, IComplaint, IQualityPlan or IAcceptanceQualityLimit. Every form operation then goes through a cast to UIUDOBean, either as `(udo as UIUDOBean)` or as `((UIUDOBean)document)`. CanDelete and ErrorDescription are already called on the interface directly, and in one place ErrorDescription goes through an IUDOBean cast. So the handlers only truly need the concrete class for the load-to/load-from-form methods. That coupling is the problem. With an `as` cast, an unexpected implementation becomes a NullReferenceException far from its cause, and in any case the handlers can't be used with anything other than that one class.

My fix is to make the form-loading members reachable from the document interfaces, probably by declaring them on a shared UI bean interface that these document interfaces inherit. I then call them directly on udo, tempUdo and document. The other way would be to keep the casts and add null checks. That just swaps one failure for another and keeps the dependency on the concrete type, so I'm not doing it. Declaring the methods once on a common base interface also covers every document type, not just this one. The interface declarations and the classes that implement them live in other files and still need checking: each concrete document has to expose LoadFromForm(form, bool), the two LoadToForm* variants returning bool where they are tested, LoadToForm and LoadToFormAfterLoad. In the acceptance-quality-limit handler, the IAcceptanceQualityLimit cast on the factory result stays as it is.

Nothing else in the control flow should move. Freeze(true)/Freeze(false) placement, the SetBubbleEvent calls with the AddError and UpdateError translations, the fixed message when CanDelete is false, and the form-mode reset after load all stay as they are. In the update pair, tempUdo is kept across the before and after events. Its declared type has to remain the interface so that the call in the after event compiles without a cast.

A test should build each handler with a document that implements only the interface, not UIUDOBean. It should check that add and update still cancel, with the document's ErrorDescription in the message, when the before-methods return false. It should also check that load, delete and after-update still reach the document's methods. A compile across all handlers will catch any document interface still missing a member.